The web-session step of GAM remote login is unimplemented: calling it with mode "set" or "get" just throws NotImplementedException. A remote login therefore cannot keep its pending request across the redirect to the identity provider and back. It needs to store and restore that request.

Today `execute` only throws, so whatever saves a `SdtLoginGAMRemoteSDT` before redirecting, and reads it back on the callback, fails. The simplest thing would be one fixed session key. But one browser can run several logins at once, for example in two tabs, and with a single key they would overwrite each other. So I key the session entry by the request's `gxTpr_State`, trimmed and prefixed with "GAMRemote-". On "set" I store the SDT as JSON. On "get" I fill the by-ref SDT from that JSON. The caller must have already put the state in.

Edge cases: when nothing is stored for the state, "get" leaves the SDT as it is instead of clearing it. An unknown mode does nothing. A test should check that a set then get round-trips the fields. It should also check that two different states stay separate and that a get for an unknown state leaves the SDT untouched.